Quoting with Zurich through CotizaZurich2 does not work against the configured endpoint: the request goes out without the Zurich user and password. The service expects HTTP Basic credentials like every other client on this binding. Quotes should authenticate with the configured Zurich account so Zurich prices each plan and payment form.

CotizaZurich2 builds its SolicitudCotizacionAutosTypeClient from Funciones.BindingsS and the Zurich quote endpoint in Obj.Config. Then it sends the request. BindingsS sets the binding up for HTTP Basic authentication, and every other client built on it fills in ClientCredentials. This one never sets a user name or password, so the call probably goes out with empty credentials and Zurich rejects it. The fix is to assign Obj.Config.Zurich.User and Obj.Config.Zurich.Pass to sr.ClientCredentials.UserName right after the client is constructed. That matches the other clients rather than changing the binding or building headers by hand. I'll add a short comment saying why.

Whether the issue and print paths already set credentials still needs a look. A test should run a quote through the back end with the seed config and check that a PolizaCot row is stored for each payment form, with totals that add up.